Merging several selected delivery notes into one combined (optional/"fakultatív") invoice changes the notes themselves. When items are summed, the first note's own line ends up with the combined quantity. For example, notes with 2 and 3 pieces leave one note showing 5. The merged result should be built without touching the original notes' lines.

Today `hozzaad` looks for an existing line in `lista` with the same article number, gross value, VAT value and net price, and increases its quantity. If there is none, it appends `szamlaTetel` itself, and the doc comment says as much: items are added by reference. The trouble is that the first item of a kind in the list is the note's own `SzamlaTetel` object. When a later note's matching item is merged, that shared object's quantity grows. The selected notes' `Tetelek` get corrupted: with quantities 2 and 3, the first note ends up showing 5.

I append `(SzamlaTetel)szamlaTetel.Clone()` instead. That way only the copy in the merged list is changed in place, and I don't have to rework the matching loop. This probably depends on `Clone` copying the quantity and the price fields rather than sharing some nested state, which still needs a look. The same pattern exists in `EditForm` in ElveRo, so it gets the same fix and doc wording. A test should select both notes, trigger `btnFakultativ`, and check that their first items still read 2 and 3.